The progress-marker, temperature-scheduling and filament-total code, and the resin lift-timing code that goes with it, is full of casts that change nothing: a value cast to float or double right before it meets another operand that is already float or double, integer constants cast to byte, and operands widened to long only to be truncated back to uint. This noise makes it hard to see where a conversion really matters, such as the one that stops integer division. Please remove the redundant conversions so the arithmetic reads cleanly. Every computed value must stay exactly the same.

The arithmetic here is correct, but it is hard to read. The progress loop computes `prog` by casting both the layer `Length` and `lastTimestamp` to float before dividing. The reduced-time branch of the temperature schedule casts both the temperature difference and `GetStepCount()` to float. The filament total casts both `sumFilament` and `GetTravelSpeed()` to double. In each of these, one floating operand is enough. C# numeric promotion converts the other operand before the division, so the second cast only adds noise. The one cast to keep in each is on the right-hand operand, because that is what stops integer division.

The `FilamentUsageMessage` constructions with `(byte)0` and `(byte)100` pass constants. A constant int that fits in a byte converts implicitly, so the cast can go. I still need to check that the message type has no int overload, since dropping the cast would then pick a different constructor. `(byte)prog` must stay, because `prog` is a computed int and has no implicit conversion to byte.

The `(long)` widening inside the `elapsedTime` and `firstTimeSpan` expressions needs more care. The result is cast to uint either way. In an unchecked context, truncating a long difference to uint gives the same low 32 bits as doing the arithmetic in the narrower type and wrapping. So the value should not change, but I want to confirm this code is not compiled as checked and look at the actual types of `Length`, `GetStepCount()` and `GetErrorCode()`. If `Length` is unsigned and the others are signed ints, the expression is promoted to long anyway. The outer `(uint)` and the `(int)` on `diffInTemp * diffSecond` are real truncations and stay.

The resin planning code has the same pattern. The layer-progress percentage keeps its float divisor. The lift, fast-lift and retract distance sums drop their `(double)` casts on configuration values that already combine with a double (`extraLift`, `approachDistance`, or a double-cast `layer.LayerThickness`). The ±0.001 comparisons on the fast feed rates lose their casts too. I should check the configuration property types so that no comparison or sum quietly switches between float and double precision. If those properties are float, removing the cast would not change rounding in the comparisons. Other projects in the solution probably have similar casts that still need a look.

Since this is meant to change nothing, tests should fix the current outputs. The marker percentages for a known layer set should keep a 0 marker at the start index, a 100 marker placed before a trailing `MarkerMessage`, and intermediate values from `(byte)prog`. The cool-down insertion index should stay the same for given lengths and profile values. The filament total should stay the same, including the infinity or NaN result when `GetTravelSpeed()` is zero. For the resin side, tests should fix the per-layer move time with fast rates inside and outside the ±0.001 band.